A question's answer line that has no excluded questions and an unquoted legal reference, such as "1 %49CFR396", is parsed wrongly. The percent-prefixed reference is probably read as an excluded question name instead of as the legal reference. Lines like this should give no exclusions and the right legal and manual references, whether or not the reference is quoted.

The exclusion loop reads tokens one character at a time, with ch as the current character and ch2 as the one after it. Only whitespace and doubleQuote are handled as terminators. A space with a percent after it, or a double quote, sets legalReference and ends the loop. When nothing comes between the leading token and the percent sign, the separating space has probably been used up already, so the first ch is '%' itself. That falls through to normal name building, and "%49CFR396" probably ends up in Incompatibilities. The quoted form worked because doubleQuote is handled.

I will add perCent as another case label in the existing switch and give it its own branch that sets legalReference. This keeps the space-then-percent path for lines that do have exclusions. The quote branch still sets quoteFound, and the percent branch does not. I also need to update the comment above the loop. The test should use the unquoted form and check three things: Incompatibilities is empty, LegalReference is "49CFR396", and ManualReference is still "Manual 6".